When a solid-colour fill layer can't be created, AddSolidColorLayer swallows the error and returns whatever layer was already active. Callers then act on the wrong layer without knowing anything failed. The function should make failure visible by returning null, so callers can detect it and react.

Right now AddSolidColorLayer builds a "make" descriptor and runs it through App.ExecuteAction with dialog mode 3. It catches COMException and does nothing with it, then returns App.ActiveDocument.ActiveLayer. If the make is refused, the returned layer is just whatever was active before, and the caller can't tell that apart from a freshly created fill layer. The summary and inline comment also describe a dialog that the user cancels. That is wrong: mode 3 shows no dialog, and the exception means the make was refused.

I'll return null from the catch block and leave the success path returning the active layer, which is the new layer after a successful make. The doc comment and inline comment need rewording to match. I'm keeping the try/catch rather than letting the COMException propagate because callers probably already expect a layer-or-nothing result from these helpers. The duplicate and group helpers are getting the same null-on-failure treatment, so the helpers stay consistent. Callers of all of them probably need a look to check they handle null instead of dereferencing it. A test should check that a refused make yields null and that a successful one returns a layer that is active afterwards.